The inlined-interop lifting misses three common shapes. A p/invoke whose wrapper compares its cached pointer slot with zero in memory, and then calls through that slot instead of loading it into a register, is not folded into a call to the p/invoke. An internal call that returns a primitive such as an int is not lifted, although reference-returning icalls are. A getter that passes its own hidden return buffer to an out-ref icall gets no readable body. All three should lift to clean IL, and the interop tests should cover them.

The interop test builds a synthetic game with a `Calc` type whose methods are hand-assembled. The `Inline` helper emits the p/invoke wrapper's lazy resolution: it loads the slot into rax, tests it, on null builds PInvokeArguments on the stack and calls `RuntimeResolvers.ResolvePInvoke`, stores the result, then calls through rax. `Twice` and `Rewritten` vary that. `Icall` emits a resolve-and-cache sequence for `Game.Calc::Title()`, either tail-jumping or calling, and `Heading` checks the inlined form. `GetSize` is built but its body is never asserted; only `Height` is.

Compilers often skip loading the slot into rax. They compare the qword at the slot with an imm8 zero and, after the join, call through the rip-relative memory operand. I expect this to fail in the scan between the guard and the call. `WritesMemory` decides whether a row writes the slot. For any row with a rip-relative operand it compares that address with the slot. But `call [rip+slot]` also pushes a return address: iced reports a write through RSP, and because the row is rip-relative that write is matched against the slot. The call then looks like it overwrites the cache. The check should use the rip-relative address only for the memory access whose base is None. Other accesses keep the existing test on RSP and RBP bases. The same guard-scan loop should also track holders for each row it passes, not only test for writes, so a copy of the slot made before the guard is still recognised.

For icalls, the lifter skips any non-void target whose return type `NativeEmbeddedArgumentReplay.CanBind` rejects. A primitive that comes back in rax or xmm0 needs no replay; it binds the way a reference does. So the condition should also let scalar returns through. A second rule skips the call when the current method returns an oversized structure and the target has a by-ref parameter. That rule exists because the getter's hidden buffer had no typed local to name. The cleaner fix is in analysis: when the method returns an oversized structure, the incoming local for the first parameter register (version -1) with no type is given the method's return type. Then `Ldloca_S`, the call, `Ldloc_0` and `Ret` can be written, and the skip can go.

I prefer this to a special pattern for `cmp`/`call [mem]`. The guard and call recognition probably already handles memory operands. The false write is the actual bug, and fixing `WritesMemory` makes every rip-relative row with an implicit stack access behave correctly.

In the test, `Inline` gets an optional `cached` flag. The flag switches to the `Cmp_rm64_imm8` compare with zero and the `Call_rm64` through the slot, and a `Cached` method uses it alongside twice. `Cached` must lift to exactly the same body as `Twice`. That makes it a p/invoke call, then `Dup`, `Add`, `Ret`, with no call to the resolver. `Icall` gets a `number` flag that selects a new `Count_icall_cache` and the name `Game.Calc::Count()`. `Count` is an InternalCall returning Int32, and `Counted` inlines it; its body should be the Count call followed by `Ret`.

Finally, I'll assert the `GetSize` body. It must take the local's address, call `GetSize_Injected(Game.Size&)`, load local 0 and return. `Height` must still call `GetSize()`, store, and read field `h`. Each assertion pins one of the three fixes, and the existing assertions guard the untouched paths.